The test suites still carry tracking codes from an old work plan. In PartsTests, the section divider comments start with tags like "B3", "B4" … "B10". Other test classes prefix method names with "A1_", "E1_" and "O1_", and one class summary mentions "jobs O1…O11 of issue 8". These codes mean nothing to a reader today, and some are out of order: the "B10" section comes before "B9". I want the tests to describe themselves by what they cover, with no leftover plan numbers. Test behaviour must stay exactly as it is.

In PartsTests, each group of tests opens with a divider comment. Each divider pairs a plan tag with the thing under test, for example "B3 obj_Controller", "B4 obj_Camere" and "B8 Ok_Obj.Plan". The tags go up to B10, but the "B10 the plan's pieces" section sits above "B9 the tools". So the numbering does not even match the file order. The tags seem to be bookkeeping from when the tests were planned. The words after the tag already say what each section covers.

The fix is to drop the tag from each divider and keep the rest of the text. I could renumber the sections to match their order, but then the numbers would still point to a plan nobody reads. They would also go stale again the next time a section moves. Reordering the sections to make the numbers look right would mean moving code around for a cosmetic reason. Simply removing the prefix is the smallest change and holds up best over time. The dividers keep their dashed framing so the file still reads the same.

The same problem exists elsewhere in the suite. AnimationPlayerTests, EditToolTests and OldPlayerTests prefix their method names with A1_…A5_, E1_…E9_ and O1_…O11_. OldPlayerTests also has a class summary that cites issue 8's job list. I am cleaning those up in the same pass. The test methods lose their prefixes and keep their descriptive names. Because xUnit finds tests through [Fact] and [Theory], not through names, renaming does not change which tests run. I still need to check that no two renamed methods in one class now clash. I also need to check whether any filter, script or doc selects tests by the old prefixed names.

In PartsTests only comments change, so no new test is needed. The check is that the suite builds and the same number of tests passes as before. With the renamed methods, I would confirm that the discovered test count per class is unchanged.